Several UI test classes each carry their own copy of a small polling helper for waiting on background work. The copies differ: different delay intervals, and only some of them fail when the condition never comes true. Some tests also repeat what other tests already cover, such as the documents page loading its count and list and reloading on sort. Waiting should behave the same way in every test, and duplicate tests should go, so the suite stays consistent and cheaper to run.

In BaseClassJoinTests, a private WaitForAsync polls the condition up to 100 times with a 50 ms delay, then asserts it. Its counterparts elsewhere (EventuallyAsync in ProjectServiceJobsTests, WaitForAsync in GroupAdminJobsTests, and the inline loops in DocumentJobsTests) mostly use other intervals and return without asserting. So a timeout either fails at the helper or only later at some unrelated assertion. The other classes move to a shared Wait.UntilAsync. Here the only caller of WaitForAsync is DocumentsPage_LoadsCountAndList_AndReloadsOnSort, so I delete that test and the helper rather than port them. Before deleting, I need to check that no other test in this class still calls WaitForAsync, or the build breaks.

The deleted test checks that the page fetches GetExtendedCount, asks for a list with the service's stpdId, and asks again when SortByField changes. The list requests and their query filters are probably already covered in DocumentJobsTests through ListRequestAsync, but I still need to confirm that the reload-on-sort behaviour is tested somewhere before I drop it. Cleaning up the test files also leaves some usings unused, like CommunityToolkit.Mvvm.Messaging and System.Net.Http.Headers, which should go with the code that needed them. Afterwards, the tests that remain in this class, such as the bus subscription and transfer tests, should still compile and pass without any polling.